Two test classes each define their own private helper that returns the state on top of the game state stack, and the two copies differ: one reflects into GameStateStack's m_States itself and returns a GameState, the other goes through RoomGame.States() and returns a plain object. The tests should share one helper for this, next to the other stack helpers, so that they stay consistent.

In this test file a static Top() reaches into GameStateStack.GetInstance() via RoomGame.Get(..., "m_States"), casts the result to IList and returns the last entry as a GameState. The storage-lost and controller-disconnected checks use it to grab the GameStateDialog that has just been pushed. The end-of-stage test class has its own Top() built on RoomGame.States(), which already wraps the same reflection, but it returns object. So there are two copies of "last element of m_States". The cause is simply that RoomGame's shared helpers have States() and Get() but nothing for the top state, so each test class wrote its own.

I'll add a public static Top() to RoomGame, beside States(), that returns the last element cast to GameState. I'm using the GameState return type rather than object because it matches the copy in this file, and the casts to GameStateDialog in this file and the IsType and "is" checks in the other file work with either. Both private helpers go away and every call site switches to RoomGame.Top(). Like both existing copies, it does not guard against an empty stack, so at the points where it is called the stack is assumed to hold at least one state. No new test is needed. The existing assertions on the dialog titles and on the cut-scene, The End and hub transitions should still pass unchanged.